The drawing and hit-test code in this custom view has explicit casts that do nothing: float values are cast to float before being handed to the canvas, and float deltas are cast to double before going into Math.Pow. They add noise and make readers wonder whether a conversion matters. I want them gone with rendering and touch behaviour exactly unchanged.

In the icon drawing, centerMidX is declared as float, and centerX is adjusted the same way with float arithmetic, so it is probably float too. Both are still wrapped in (float) before being passed to canvas.DrawImage. The casts change nothing, but they suggest the values might be some other type, which sends a reader looking for a conversion that isn't there. In the touch handling, dx and dy are declared float and cast to double for Math.Pow. C# widens float to double implicitly, so that cast is also redundant, and the result assigned to radCircle is the same.

I'm only dropping the casts. I'm not changing variable types or swapping Math.Pow for dx * dx, because that could shift rounding slightly in the radCircle comparison against midBall.GetWidthOfBall() and would be a behaviour change, not cleanup. One thing to confirm before removing the cast on centerX is that it really is float and not double. If it were double, removing the cast would break the build against a float DrawImage overload, so the compiler settles it. No other code needs to change. A test, if any, should check that icon positions and the delete hit radius come out the same as before. Beyond that, a clean build is the real check.